In the docking split panel, shrinking slots to fit less space sometimes takes off more than the overflow, so slots end up smaller than they need to be and the layout no longer adds up. Also, after a reset of the slot collection, stale splitter state stays around. The shrink should stop exactly at the overflow, and a reset should start clean.

When the slots overflow the available extent, the loop walks the slots that can still shrink. For each one it takes a share of remainingExtent by weight, rounds it, raises it to at least 1, and caps it at how far the slot can shrink before it hits GetMinLength. That delta is added to totalSubtractedExtent. Nothing caps a delta by what is still left to remove, though. The forced minimum of 1 and the rounding can together push the total past remainingExtent, so the last slots give up more than needed. I'll put one more cap on the weighted share, remainingExtent - totalSubtractedExtent, and keep the min-length cap as it is. This is simpler than fixing the sum after the loop. A test should check that for a given overflow the total shrink equals the overflow and does not go past it, including the case where many tiny weights each get bumped up to 1.

In the Reset branch of the collection handler, Children is cleared and rebuilt from SlotElements, but the splitters list keeps its old entries. I'll clear splitters there too. The code that rebuilds splitters probably expects a clean list, so I should check that it runs after a reset.